The ParaReversePower screen, like its sibling parameter screens such as ParaUnderload, ParaDispl and ParaKurzschluss, still refers to everything under the old Peldevio.ApplicationFramework namespace: its own namespace, its base Form, its using directives, a doc-comment cref, and every script adapter type. The framework now lives under Neo.ApplicationFramework, so these screens no longer line up with it. They should be declared in, and refer to, the Neo namespace throughout. Their control adapters should keep the same names, types and behaviour for screen scripts, so the project builds and existing scripts keep working unchanged.

Right now ParaReversePower is a partial class in Peldevio.ApplicationFramework.Generated. It derives from Peldevio.ApplicationFramework.Controls.Controls.Form. It exposes one protected property per control: CheckBox116, the rectangles, Line1, the alarm text and code fields, the numeric settings and countdowns, and six buttons. Each getter hands the matching m_ field to AdapterService.CreateAdapter and returns what comes back. The type argument is written out in full under Peldevio.ApplicationFramework.Controls.Script: CheckBoxCFAdapter, ShapeCFAdapter, TextControlCFAdapter, AnalogNumericCFAdapter, ButtonCFAdapter or LineCFAdapter. The using directives for Common, Interfaces, Tools.Provider, Controls and Controls.Controls also point at the old root, and so does the cref in the class summary.

The need is a namespace move. The application framework is now addressed as Neo.ApplicationFramework, so every Peldevio reference in this file has to follow. That covers the file's own namespace declaration as well as the types it consumes.

I am rewriting each fully qualified name in place rather than trying something lighter. A using alias or an extra using for the Neo namespaces would do nothing here, because the property types and the CreateAdapter type arguments are written with their full Peldevio prefix, and a fully qualified name ignores usings. Keeping the class in the old namespace and only fixing its references is not workable either. The class is partial, and the m_ fields these getters read are declared in another part of it. Every part has to sit in the same namespace for the compiler to merge them. So the namespace line, the base type, the usings, the cref and every adapter reference all change together. I am leaving the layout, the comments and the long-form qualification as they are, so that this stays a pure rename.

The partial-class split is the main edge case. If this half moves to Neo.ApplicationFramework.Generated while the half holding m_CheckBox116, m_Button1 and the rest stays behind, the build breaks. The failure is two unrelated classes, with the fields unresolved, rather than anything subtle. That same coupling applies to the sibling screens, which are being renamed alongside this one and have the same pattern. Anything that finds a form by its full type name as a string probably needs a look too, because the class's full name becomes Neo.ApplicationFramework.Generated.ParaReversePower. The stale cref would not stop the build, but it would leave a broken documentation link, so I am fixing it as well.

Apart from that, nothing about the members changes. Each property keeps its name, its protected access, its adapter type and the field it wraps. Scripts that read Button3 or Messwert should see the same adapter kind as before. The rest of the project still needs a sweep for any remaining Peldevio references, including the other parts of these partial classes and any further screens.

For verification, the key check is that the project compiles with no Peldevio names left. Beyond that, a test should confirm three things. ParaReversePower resolves as Neo.ApplicationFramework.Generated.ParaReversePower and derives from Neo.ApplicationFramework.Controls.Controls.Form. Each protected property still returns an adapter of the same kind as before. And script code that uses these adapters on the screen, for example the button and numeric adapters, runs unchanged.